In CertLogger, the same generic name `str` is used for two unrelated things: a command-line argument in the static constructor and a formatted timestamp in the write routine. Readers have to work out each one's purpose. Give them descriptive names so the code reads clearly, with no change in behaviour.

The static constructor of CertLogger loops over Environment.GetCommandLineArgs(). If any argument, lowercased, contains "cert", it sets _isCert and does the first write, which determines _isCreated. Further down, the write routine formats DateTime.Now as "MM/dd/yyyy HH:mm:ss" into a local also called `str`. It then writes that, three spaces, the source, a colon and the message, followed by a blank line. The two `str` variables have nothing in common, and the name says nothing about either.

I am renaming the loop variable to `arg` and the local to `timestamp`, and changing only their uses. Both are locals within a single method, so nothing outside those scopes references them and no other file needs to change. The output format, the case-insensitive "cert" check and the try/catch around the writes stay exactly as they are. A test would only need to confirm that the log line format and the cert-flag detection are unchanged.